Parameter names that contain commas, percent signs or similar characters are dumped as-is into XML tag names, which produces an invalid tag. Any parameter name, shared or internal, should come out as a usable XML tag, so that dumps of real models with such names work and can be queried.

Today defaultParameterNameProvider makes a tag from a parameter's display name by replacing a fixed blacklist: space, slash, backslash, '&' and parentheses. It does this for internal parameters whose BuiltInParameter is INVALID and for other definitions such as shared ones. Any other character an XML name cannot hold slips through. A name like "Load, max %" keeps its comma and percent sign and cannot become an element name. Adding more characters to the chain of Replace calls would only postpone the next failure. Instead I check each character against the XML name rules: XmlConvert.IsStartNCNameChar for the first one and IsNCNameChar for the rest. Anything that fails becomes '_'. This also handles a leading digit. Built-in parameters keep their enum name, and I update the doc comment to say shared ones are covered too.

For the test, I add a Double parameter named "Load, max %" with value 12.5 to element 22. I then dump allBeams and check that the last beam's Parameters contains an element "Load__max__" whose value is "12.5". That name pins down that the space, the comma and the percent sign each become one underscore.